When a record is updated by someone other than its creator, the config lookup for the updating user is treated as "found" whenever the list is non-null, even if it comes back empty. A user with no matching config should instead go through the user-data check, so the permission decision reflects real data.

Right now, when UpdatedBy differs from CreatedBy, the code fetches a List<Config> for the updating user through DTO.Config. It only goes on to look up the creator's UserData, and check that the creator is active and not deleted, when that list is null. The trouble is that DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never passes and the user-data branch is skipped for users who have no config entry. I plan to treat null and an empty list the same way, by adding a Count == 0 check next to the null check.

The same null-only pattern shows up in many sibling models, in both forms. Some use "== null" to go into the fallback, others use "!= null" to return early. Each one needs the matching fix: add "|| Count == 0" to the first form and "&& Count > 0" to the second. I don't want to change DTO.Config so it returns null, because other callers probably rely on getting a list back. A test should stub Config to return an empty list and confirm that the UserData lookup and the IsActive/IsDeleted check actually run. It should also confirm that a non-empty list still skips them.